Several forms and the new classes built on this shared helper class refer to window types, name kinds, access modes and query kinds by names the helper does not define, such as Hijo, Buscar, sp, SQLServer, Datatable or Ficha. The solution therefore does not build. Those names should be accepted and behave exactly like the existing options they mean, so callers compile without any change in behaviour. Opening a window should also work without stating the window type, defaulting to a normal window. A separate combo-form query kind is also needed.

Right now GeneralResto exposes four small enums. tipoFormulario has Normal, Busqueda and NormalModal. tipNombre has T, NOMF and a few others. tipoAcceso has only D and S. tipoConsulta has S, P, T and FormTABLA. AbrirVentana requires its tipo argument. Calling code, including the new General class that inherits GeneralResto and uses tipoConsulta.Datatable and tipNombre.sp, writes member names that none of these enums define, so it fails to compile.

I could rename every call site to the canonical members. But the callers are spread across many forms, and the same vocabulary probably appears elsewhere, as Grid's enums are getting the same treatment. Instead I am adding alias members, each set equal to an existing member. Because each alias shares the existing value, Select Case in AbrirVentana and any comparison elsewhere behave as before: Ficha_Buscador or Buscar hits Case tipoFormulario.Busqueda, and tipNombre.sp is just T for DameNombres. Names that collide with VB keywords need care: Select goes in brackets, and SELECT_ stays a separate spelling. Making tipo Optional with default tipoFormulario.Normal lets two-argument calls compile and open a normal window.

There are two edge cases. First, FormCombo is a genuinely new value, not an alias. I append it after FormTABLA so the numeric values of S, P, T and FormTABLA do not shift. Any Select Case over tipoConsulta, here or in the data layer, still needs a look to decide how FormCombo should be handled. Second, aliases change what ToString may return for a shared value, so anything that relies on enum names as strings would need checking. Grid's own tipoConsulta and tipoAcceso enums get aliases of their own, because callers pass those too.

A test should pin down that each alias equals its intended base value. Busqueda, Ficha_Buscador, Buscar and VentanaEmergente should compare equal, and tipoConsulta.Datatable should equal S. AbrirVentana without a type should follow the Normal branch. FormCombo should be distinct from every existing tipoConsulta value. Beyond that, the main check is that the whole solution builds.